The CPU-frame path in the ScreenCaptureKit capture service locks and unlocks the pixel buffer with a bare literal 1, explained only by a comment. The read-only lock intent should be expressed by name, so that the lock and unlock calls visibly use the same flag and future edits don't drift apart.

Right now the block that copies a CPU frame for CaptureFrameAsync calls CVPixelBufferLockBaseAddress with 1 and CVPixelBufferUnlockBaseAddress with 1 in the finally. A comment says the 1 is the read-only lock flag and must match on unlock. The behaviour is right, but the meaning sits in a comment rather than in the code. If someone changes one call, nothing ties it to the other. I'd rather both calls refer to a named value, ObjCInterop.kCVPixelBufferLock_ReadOnly, and the comment shrinks to the pairing rule.

The named value should be 1, the value the code already passes, so runtime behaviour stays the same. I still need to check that ObjCInterop defines it. If it doesn't, it has to be added there next to the CVPixelBuffer P/Invokes, with the same type as the flags parameter. No test should change: the same frames should come out as before. The only thing to confirm is that lock and unlock take the identical constant.